The student update form and the department/class selection code use names that no longer say what they hold. A field that stores the student's name is called by a different name than the parameter it comes from. Two locals that hold the phone number and ID card number have "Student" misspelled. A local that holds a department ID is named as if it held the department name. This makes the code easy to misread, especially around the update call's argument list. I want consistent, correctly spelled names throughout, with no change in behaviour.

In the update form, the constructor stores paramStudentName into a field called FullName, while its neighbours follow the parameter naming (StudentID, StudentSex, DepartName). The Load handler then copies FullName into txtStudentName. In the save handler, the locals ltStudnetTel and ltStudnetIDCard are misspelled, which is awkward because they are passed in a different order than they are declared: ID card, then address, then phone. With the typo in place, that argument list is hard to check at a glance. I'll rename the field to StudentName to match its parameter and its text box, and correct both locals. I'll keep the order of the updateStuInfo arguments exactly as it is, because this is only a rename.

In the other file, the department combo handler reads the DepartmentID column into a variable called paramDepartName. The comment right above it already says an ID is passed, not the display name. So I'll rename that variable to paramDepartID and use the new name in the @DepartmentID parameter. The query and the column it reads stay the same.

These are private fields and method locals, so the rename stays within each file. Every remaining use of FullName and of the misspelled locals still needs a check, but the compiler will flag any I miss. A regression test should open the update form for an existing student and confirm that the name box shows the passed-in name. It should then save and confirm that the row's phone, ID card and address are unchanged. It should also pick a department and confirm that the class list still filters by its ID.